The distribution slip import builds a peg line and fills in its fields, but the request never carries it. The line's PegLines wrapper goes out holding only its defaults. The filled-in peg line should be included so that the slip's JSON reflects it.

Right now the code creates pegLines as a PegLinesImportDistributionSlips and a separate ItemsImportDistributionSlipsPegLines, and sets ItemCode, ImpPrice, DistTotal and the other fields on the item. Then it assigns pegLines to itemsimportDistributionSlips.PegLines. The populated item is never stored in pegLines, so the serialized PegLines has whatever its wrapper defaults to, and all that field work is thrown away. The fix is to set pegLines.itemsImportDistributionSlipsPegLines to a one-element array holding that item before the wrapper is attached to the line. The surrounding comments that describe the old disconnect also need rewording.

I'm keeping the existing wrapper shape instead of reworking the types. The property name and the fact that it takes an array both come from that wrapper. A check should confirm the JSON for the distribution line includes exactly one peg line carrying the assigned values.